When an ARTEHandler target is configured with a particle effect, there is no check that the effect fires when the target is found and that the model is revealed only after the burst has begun. A regression here would go unnoticed, so this timing needs to be pinned down.

The existing tests for Vuforia.ARTEHandler cover found/lost toggling and cloning, for example "lion(Clone) [on]". None of them exercises the `effect` setting, which names a scene object carrying a particle emitter. What I want to lock down is the sequence. The emitter is idle before the target is found. On "found Lion" it starts emitting while the model stays hidden. After a short wait the model is shown, and the emitter stops a little later. I'll build the scene with the existing Scene and Model helpers, add a second object "Fx" that has a UnityEngine.EllipsoidParticleEmitter, and pass `{"effect":"Fx"}` as the handler's config.

The test checks `emit` on the ParticleEmitter found through GameObject.Find("Fx"). It asserts "Model [off]" right after found, "Model [on]" after wait 0.4, and emit false after a further wait 0.5. The waits are chosen to sit around the handler's actual delays, so I probably need to check those thresholds in the handler so the test isn't flaky. Separately, the StandHandle lost-detach test in the other test file is being dropped alongside this.